Resetting the worker pool aborts the worker threads and then tears down shared state at once, while aborted workers may still be running their finally blocks against the throttle and done event. A completing wait can also overwrite a count other threads have changed. Reset and waiting should never disturb shared counts or objects still in use.

Today the reset path calls Abort on each worker thread in _workerThreads and moves on without waiting. An aborted thread still runs its finally blocks, and those blocks touch the throttle and the _done event. So whatever follows the abort loop can probably race with workers that have not finished unwinding. Rather than reworking the teardown order or guarding every finally block, I'll Join each non-null thread after the abort loop, inside the same try, so nothing moves on until every worker has ended. Null entries are skipped just as they are in the abort loop.

The second problem is in the success branch of the wait. It sets _remainingWorkItems = 1 to restore the waiter's count and re-arm. That plain write discards any concurrent change to the counter, so I'll use Interlocked.Increment instead, giving back only the waiter's own unit. A test should reset the pool while workers are busy, check that no finally block hits a disposed throttle or event, and check that the count stays right across overlapping waits.